The Report on LSDDP form does not build cleanly because its two property-grid loops use a loop counter with no declared type. The program has to build so it can be launched and driven by automated tests, while the form's grid handling stays the same.

Both loops in frmReportOnLSDDP, the one in the grid cell handler and the one that reads column 1 of each row, write `For x = 0 To DGProperty.RowCount - 2` with no type on x. Such a loop only works if x is declared somewhere else in the class, if the compiler infers the type, or if Option Explicit is off. Probably the project's settings reject it, or it quietly shares a variable that the rest of the form also touches; I still need to check which. Declaring `x As Integer` in each For keeps the counter local to its loop and gives it the same type as RowCount and e.RowIndex. That is simpler than adding a field or changing project-wide options.

The bounds stay as they are. RowCount - 2 still skips the empty new-row placeholder, and the `RowCount < 2` guard still skips the second loop. A test should open the form, select a row in the property grid, and check that the other rows and the property check behave as before.